In the task recurrence editor, the "increase from" setting the user chooses is not saved. The stored value follows whatever is picked in the increase-style dropdown instead. Saving should keep the user's actual increase-from choice so recurring tasks grow from the intended baseline.

When the form writes its values back to the recurrence record, PerformanceIncreaseStyle and PerformanceIncreaseFrom are both set from CboIStyle.SelectedItem.Tag. The second is cast to PTIncreaseFrom. That looks like a copy-paste slip. CboIFrom's selection is never read at this point, so the increase-from value is really the increase-style tag's underlying value reinterpreted as a PTIncreaseFrom. It may happen to match a valid member, or it may not. The fix is to read CboIFrom.SelectedItem.Tag for PerformanceIncreaseFrom. That matches how the other combos are paired with their properties, with CboCStyle for the contribution style and CboIStyle for the increase style.

I should check that CboIFrom's items get tags of type PTIncreaseFrom wherever the combo is filled. I should also check that the form loads the saved value back into CboIFrom, so that a round trip holds. A test should set different selections in CboIStyle and CboIFrom, save, and assert that PerformanceIncreaseFrom equals the CboIFrom tag and not the style's.